The logging interfaces are cluttered: they import System.Runtime.CompilerServices without using it, and they spell out System.Collections.Generic on parameter types even though that namespace is already imported. This makes signatures hard to read. The goal is a cleanup that leaves behavior and contracts unchanged.

In ITraceSpan, Fail and Close take an optional IReadOnlyDictionary<string, object> that is written with its full namespace. The file already has a using for System.Collections.Generic, so that qualification is noise. The System.Runtime.CompilerServices import serves nothing visible here: the interface has no attributes and no caller-info parameters. The fix is to drop that import and use the short type name. The signatures, the null defaults and the IDisposable base stay exactly as they are, so implementers and callers are unaffected.

The same cleanup fits the sibling logging files. They get the same import trimmed, and the Report and Track signatures lose their qualifiers. I should check that no remaining code in those files depends on CompilerServices. I should also check that no local type named IReadOnlyDictionary shadows the generic one. This is source-only, so there is nothing new for a test to pin. The bar is that the build succeeds and existing implementations of ITraceSpan still compile unchanged.